The share intent's subject is always the fixed text "Cut The Buttons", whatever the game is currently called or shown as. The subject should follow the game's real title instead, so shared messages name the right game. Tests must stop depending on that fixed name.

Right now the share test in JobTests plays beginner level 1, taps SkipButton, waits, taps Share, and then asserts one long string. That string holds the SEND action, the text/plain type, a subject of exactly "Cut The Buttons", and the jelly puzzle text with the store link. Because the subject is pinned to that literal, any change that makes the subject come from the game's title (probably a localized or configurable name) breaks this test, even when the share flow itself is fine.

I am changing the share code in other files so the subject uses the real title. In the test I split the assertion in two. The first part checks everything up to and including "android.intent.extra.SUBJECT=". The second checks the "; putExtra android.intent.extra.TEXT=" part with the jelly puzzle message and link. The subject value itself is left unchecked, so the test holds under any title. The check for the analytics share event stays as it is. The split does lose one thing: the test no longer proves that the second fragment follows the first in the same share line.